If a handheld controller is in use when the scene starts and is dropped afterwards, the gaze reticle loses its colour. Once the reticle is focused and then unfocused, it ends up transparent black and becomes invisible. After switching back from controller to gaze, the reticle should keep the colour it showed before, so gaze interaction remains usable.

Start returns early when HandleController reports IsUseHandle or when ReticleTransform or Image is missing. On that path originalScale and originalColor are never captured. SetPosition already handles the missing scale by treating a zero originalScale as "not yet captured" and capturing it later. SetFocusOn has no equivalent for the colour. Unfocusing writes originalColor back to the image, and since it still holds its default value, which is transparent black, the reticle disappears. That explains the bug after a controller is disconnected.

I'll use the same lazy pattern as for the scale. In SetFocusOn, after its existing early-return guard, if originalColor still equals transparent black I capture Image.color before applying either the focus colour or the original one. Capturing only on unfocus would not work, because a focus call has already overwritten the image with FOCUS_ON_COLOR by then. The sentinel has one edge case: a reticle whose real colour is fully transparent black would be re-captured on each call until a focus call, after which FOCUS_ON_COLOR is captured as its original colour. The header comment, the Start comment and the summary should all describe this. A test should start with a controller connected, run some frames, drop the controller, and check that the reticle's colour matches the colour it showed at the start.